Daily sign-in rewards of type bullet, super or diamond do nothing at the moment. The player sees the reward but nothing is added to their inventory. Only the types the sign-in screen already knows, such as dash, get credited. Sign-in should grant these three too, and show each one's reward name.

In SignInController the sign-in award goes through an if/else chain on itemType. Each branch calls the matching GameSettings counter, for example AddCountDash for dash, and sets itemName from i18n. Any type not listed falls off the end of the chain. The daily reward data now includes bullet, super and diamond, so those days credit nothing. I'm adding three branches that call AddCountBullet, AddCountSuper and AddCountDiamond. Bullet has no member in ItemTypeEnum, so I compare against the literal "bullet", the same way the equipment widget does.

BuyInfoModel.GetItem already credits these types. I could route everything through it, but it returns a ready-made "got X" notice built from fixed string IDs. This screen instead builds its own itemName for the delayed display below. For the new branches I take the name from dailyInfo.AwardDescId, so each day's own description text is what appears. A test should sign in on a bullet, a super and a diamond day and check that each counter rises by itemCount and that the shown name matches AwardDescId.